In the rolling text effect, the character table is filled using bare numeric offsets that need a comment to explain them. The comment on the special effect says characters lock from the right, but they lock from the left. Code and comments should say what actually happens.

Right now `charMap` holds 36 entries: digits in slots 0–9 and uppercase letters in slots 10–35. The loops index it with `i - 48` and `i - 55`, and a comment explains that these are the offsets of '0' and of 'A' minus 10. The numbers are correct, but a reader has to check them against a character table. I'll write the offsets as character arithmetic instead: `i - '0'` and `i - 'A' + 10`. That makes the comment's explanation of 48 and 55 unnecessary, so I'll drop it. I prefer this to named constants because the loop bounds already use '0' and 'A', so the code stays in one vocabulary.

The indices stay exactly the same: 0–9 and 10–35, with nothing out of range. The table contents should not change. A test should pin this down by checking that '0' is at 0, '9' at 9, 'A' at 10 and 'Z' at 35. Separately, the comment above the `specialStep` calculation says characters lock from the right, but they lock from the left, so I'll correct that one word. This is the same kind of naming and comment cleanup being done in the sibling effect scripts.